The web app can only start against a real SQL Server. Its DbContext and Hangfire storage are both wired to SQL Server, and the schema comes from migrations. That makes it hard to run the whole app in tests or on a developer machine without a server. A configuration switch, BaseDatos:Proveedor set to "Sqlite", should let the app boot end to end on a local SQLite file. SQL Server stays the default.

Right now ConfiguracionSqlServer only offers UsarSqlServerApp. It calls UseSqlServer with the pinned compatibility level and returns the builder for chaining. Program calls it with the AppDb connection string. Hangfire uses UseSqlServerStorage on the same string, and startup runs MigrateAsync. My plan is a small predicate, EsSqlite, that reads BaseDatos:Proveedor case-insensitively, plus an extension, UsarBaseApp, that takes the whole IConfiguration and picks the provider. That keeps the decision in one place. Program, the Hangfire setup and the startup schema step can then all ask the same question.

On the SQLite branch I call UseSqlite and then UseOpenIddict explicitly. I'm inferring that UsarSqlServerApp already layers OpenIddict on, so both paths match. The SQLite schema can't come from the SQL Server migrations, so startup uses EnsureCreatedAsync there, and Hangfire falls back to in-memory storage. Once Program stops passing a raw connection string, the EF tools need a design-time factory that still builds the SQL Server context. A host test should pin the whole arrangement down: the real Program on a temporary SQLite file, with jobs enabled, should start completely and let someone log in.